The document-processing service cannot look up pending electronic-document batches by the inclusion type of their documents. The repository method for this just throws NotImplementedException, so the transmission flow fails. It should return the batches of a given document type, group, company, branch and status whose documents come from CT-e, NF-e or MDF-e records with one of the requested inclusion types.

BuscarLoteTipoInclusao currently throws NotImplementedException. I plan to query documentoeletronicolote with Contexto.Consultar. It filters on tipodocumento, grupo, empresa, filial and situacao (from p6), on dtinc not before pDtInclusaoFiltro, and on qtdtentativatransmissao below 3. Results are ordered by filial and unidade. The inclusion-type test sits on the batch's documents, not on the batch. So I use an EXISTS over documentoeletronicolote_documento, joined on grupo, empresa, uf, tipodocumento and numerolote. That EXISTS reuses the origin condition that the document repository defines for its own sync query, so the CT-e/NF-e/MDF-e join logic lives in one place. That shared condition reads @p4 through ANY, so the list must be the fifth argument, even though the method does not use p1 until position zero.

A null type list becomes an empty array. That makes the condition match nothing rather than everything, which differs from the MDF-e query where null means "any type". A test should pin that down. It should also cover the retry cap, a batch with no matching document being excluded, and the filial/unidade ordering.